Elements that have not been sized yet should get their default symbol size. Today this element swaps in its fixed 1.5 by 1.0 default only when its size is in an unclear unit type 4, not when the size is still in pixels. So an unsized element can keep a pixel size. It should get the default like the other elements do.

Right now OnSizePositionChanged calls the base handler and then checks whether Size.GetUnitType() equals the raw cast (MeasurementUnitType)4. If it does, it sets base.Size to a 1.5 by 1.0 size in unit type 1. Assigning base.Size directly skips the Size property's change events. I can't tell what type 4 means from the code. The real signal that an element hasn't been sized is a size still in pixels. The sibling elements are all being moved to MeasurementUnitType.Pixel, several with the same "not sized yet" comment. The fix is to compare against Pixel by name and reword the comment to match.

I'll keep the replacement values, the (MeasurementUnitType)1 casts and the base.Size assignment as they are. Only the condition is wrong. The tag offset logic after this check stays the same. A test should pin down two things. A pixel-sized element comes out as 1.5 by 1.0 in unit type 1. A size in any other unit, including type 4 if that isn't Pixel, is left alone. Whether 4 happens to equal Pixel still needs a look at the enum.